Two places that read files chunk by chunk each allocate a 4 MiB buffer using a bare literal. This size has to stay in step with the largest chunk size allowed, or Read throws. The buffer size should come from one shared limit so the two cannot drift apart.

In the comparison pass, after opening the FileStream, I allocate a byte array of 4096 * 1024 and read each f.Chunks[i].Size into it while same holds. The comment there warns that chunk sizes must not exceed this 4 MiB buffer, or Read throws. The resume pass over the temp file allocates the same literal and reads whole chunks while off[p + 1] fits within fs.Length. The magic number appears twice and is tied only by a comment to whatever rule sets chunk sizes. If the chunking limit changes, these buffers would silently go stale.

I'll replace both literals with Helpers.MaxChunk. That way the buffer is defined by the same constant that should cap chunk size. Helpers probably needs that constant, and whoever produces chunks should be checked to see that it uses it too. I'm keeping per-call allocation rather than a pooled buffer, since the aim is a single source of truth, not a change in behaviour. A test should confirm that a chunk of exactly the maximum size is verified and resumed without an exception.